When the server search behind the employee violations list throws, for example on a network failure, the exception escapes the refresh or load-more and the user sees no explanation. The list should catch the failure, show its message through the collection's error state and carry on. The other paged lists need the same behaviour.

FetchData awaits `_service.SearchViolations` directly. A null reply already goes down the branch that sets `HasNoItem`, which the comment says also starts relogin. A thrown exception, however, skips all of that and leaves `HasError` and `ErrorMessage` untouched. The memo, payslip, request, leave and decision collections have the same shape. So rather than adding a try/catch to each FetchData, I'll put one awaiting wrapper in the generic `BaseCollection`. It clears the error state first, awaits the search, and on an exception records `ex.Message` and returns null. Each collection then wraps its service call. For decisions, the null falls back to an empty result. While I'm touching these call sites, I'll route the load-more command's `NotifyCanExecuteChanged` calls through one shared extension name so the paged lists use the same call.

A failed search now lands in the existing null branch. I still need to confirm that running relogin there is acceptable for a plain network error. Tests should show three things: a throwing service sets `HasError` and the message, no exception escapes refresh or load-more, and a later successful search clears the error.